The Mass of Madness boss's tentacles do not reliably hurt the player. A tentacle's end should last one second, and its blast should land near the end of that second, before the tentacle goes back to its pool. Its damage area should also be large enough to catch a player standing by it. Today the blast can be cut short or miss, so this boss's attack can pass without effect. The boss tests need every boss's attack to show up and land.

In the boss assets, the Tentacle prefab gets a TriggerArea child set up with Trigger(trigger, 0.5f). It also gets a DamageEffectController aimed at the player, with only targetEntity set, so endDuration keeps whatever default the controller has. The blast should come at about 83% of the tentacle's end, but with the end length left to that default, the timing between blast and pool return is not pinned down. The trigger at 0.5 is probably too small to catch the player, though what that second argument controls still needs a check in the Trigger helper. So I am setting endDuration to 1f explicitly and raising the trigger to 1f. I am adding a short comment that ties the one-second end to the 83% blast, so no one later shortens one without the other.

I am tuning the prefab's setup values and leaving the MassOfMadnessTentacleManager logic alone, because the values belong with the prefab and the other bosses share DamageEffectController. Changing its default would move their timing too. I will confirm that DamageEffectController exposes endDuration under that exact name, since Make.Add sets fields by string.

While I am here, the public static Bosses array is only used to build the pools in this method, so I am making it a local. Before I drop it, I need to search the project for any other reader of GameAssets.Bosses. The pool list and the per-stage label registration keep the same contents.

The boss tests should pin this down. For each boss they should wait for "BOSS INCOMING" and then for that boss's attack object to appear; for Mass of Madness that is BossIndicator. The tests should use a fixed random seed so the attack order repeats from run to run.